The music toggle handler in SoundManager declares a throwaway local int in each branch just to pass 1 or 0 into ZPlayerPrefs.SetInt. It's noise that makes a simple on/off save harder to read. It should be tidied so the stored value is obvious at a glance, with behaviour unchanged.

In the music state setter, each branch of the if(state) check declares `int i` (1 when on, 0 when off), passes it to ZPlayerPrefs.SetInt under PLAYER_SETTINGS_MUSIC, calls PlayerPrefs.Save, and then updates _CachedMusicState. The local is never used again, so I can pass the literal 1 or 0 directly. That keeps the stored values, the save call and the cache update exactly as they are. I considered collapsing both branches into a single SetInt call with state ? 1 : 0. I'm not doing that here, because the branches go on to do more work that I'd rather not fold together in a pure cleanup.

This matches the same tidy-up elsewhere in the project. In ResetPopUp the reward is assigned straight to the field instead of through a shadowing local. In TextPromptController the random text is passed inline. Nothing else needs to change. A test would toggle music on and off and confirm that the stored int is 1 and 0 respectively and that the cached state follows.